The helper that fetches the surface-scale legend settings from a legend box is named `amxli`. That name says nothing about what it returns, so every palette-scale drawing routine that calls it is hard to read. The helper should have a descriptive name, and all callers should use it, with no change in behaviour.

Each palette-scale drawing routine begins the same way. It passes its `LegendBoxBase` to `amxli` and gets back a `LegendBoxSurfaces`. It then reads values such as `m_iScaleBorderWidth`, `m_iScaleSizeDim1` and `m_iScaleSizeDim2` from that object. The routines include the horizontal scale, the vertical scale and the title-drawing paths. The name `amxli` gives no hint of this, so I plan to rename it to `GetSurfaceScaleLegend`, which states what it returns. This is a pure rename. The other opaque names nearby, such as `amydj`, `mtxfv` and `amxcp`, stay as they are, to keep the change narrow.

The definition has to be renamed, and so does every call site. Some calls are plain `amxli(...)` and one is `this.amxli(...)`, spread across several partial-class files. I still need to search the whole project, including any other partial files, for stray references. If I miss one, the compiler will flag it. No new tests are needed. The build passing, with the scale rendering unchanged, is enough.